The delete-validation hook on the base controller names its type list `exceptionEntities`, but those types are really the child types whose references get removed along with the parent. The misleading name invites wrong use in subclasses that override it. It should be renamed to say what it means.

Today `DeleteValidation<T>` takes an id and a params array of types. When no `_baseDeleteValidationHelper` is set, it returns success. Otherwise it passes the array to `GetLinkedEntities<T>`, and any non-empty text it gets back blocks the deletion and becomes the error message. The array's name, `exceptionEntities`, suggests that those types are exempt or ignored. What callers actually pass is the set of child types whose references are dropped with the parent. I rename the parameter to `childTypeReferencedToRemove` and forward it unchanged, so behaviour stays the same.

The method is protected virtual, so overrides in derived controllers still need a look to keep their parameter names consistent. The helper's own parameter name probably deserves the same rename. Callers that pass the types positionally are unaffected, but any call that uses the parameter by name would break and has to be found. No new test is needed. The existing delete tests should still pass, with linked entities still blocking a delete and the listed child types still excluded.